The obligation edit form under WinSal.Forms.d_100 still relies on the DorleDor.Common.Resources library. It takes its save and error message texts and the default for emptied amount fields from there, and it uses a nomenclature type name for the payment-obligation lookup that the WinSal project should not depend on. This ties the form to an outside assembly that the rest of WinSal is moving away from. I want the form to build and behave using only WinSal's own resources and data types. Messages and the amount calculation should look the same to the user as before.

The form uses outside names in three places. The first is the lookup of the payment obligation. It strips the first four characters of `b.cod_oblig`, calls `NomObligatiiPlata112Manager().SelectVal`, and stores the result in a `NomObligatiiPlata112` before reading `Explicatie`. The second is `CalcO_Plata`. When `txtOblig_Credit` or `txtOblig_Debit` is empty, it refills the field with `EduSalConstants.NEMESAJ` before `Convert.ToDecimal` runs. The third is the save path and its two catch blocks, which take their texts from `ETextResources.EDSD_0001_*` and `EDSD_0002_BODY`. All of these come in through `using DorleDor.Common.Resources`. That import is the dependency I want gone.

Other parts of WinSal already show messages through `WinSal.Resources.Mesaje`, so I point these message keys there too. I keep the same key names so the texts line up, and I fully qualify them at each call. I still need to check that `Mesaje` defines `EDSD_0001_BODY`, `EDSD_0001_HEADER` and `EDSD_0002_BODY`.

For the empty-field default I could bring in another constants class. The value only exists so that `Convert.ToDecimal` gets a number, so a literal "0" is the plainest choice. I will check that `NEMESAJ` really held zero text so the behaviour does not change. Otherwise the calculation would quietly change for emptied fields.

For the obligation lookup, I qualify the variable type as `WinSal.Classes.DataMapper.Nomenclatures.NomObligatiiPlata112Row`. That is probably the type `SelectVal` returns. It needs a compile check, because a mismatch would only surface there. The `Remove(0, 4)` on short codes and the unchecked read of `Explicatie` after `SelectVal` stay as they are. Once the edits are in, the build should show whether anything else in the file still needs the removed import.

A test should cover `CalcO_Plata` with empty credit and debit fields. Both should come back as "0", and the result should still be owed minus deductible, including a negative result such as 1500 against 2000. A second test should check that a successful save leaves the edited entry in `Tag` and raises the question message with the `Mesaje` texts. A third should check that both exception paths show `EDSD_0002_BODY` from `Mesaje`.